The IPC encoding and wire-type helpers in this module rely on a few core routines with meaningless names (btr, btc, btg, bsv). They push a 64-bit slot onto an encoder, read the int value out of a wire type, and copy or destroy a multi-type value. Dozens of call sites use them, including string encoding, result encoding, end-of-message marking and every ReadIntArg accessor, so anyone reading or reviewing the serialization path has to look up what each one does. Give them names that describe what they do. Encoding and decoding behaviour must stay exactly the same.

Four small helpers carry most of the encoder and wire-type plumbing here. btr takes an ipc.Encoder* and a ulong, reinterprets the value as a long and hands it to PushBackLong on the encoder's backing vector, so it appends one 64-bit slot. btc returns the first int stored in an ipc.WireType*. btg destroys the narrow string at offset 4 and the wide string at offset 28 of an ipc.MultiType. bsv constructs a MultiType with the other's id, copies the leading int and assigns the strings across. All four are fine functionally. The problem is that their names say nothing about what they do.

The confusion spreads because they are called from code that already has descriptive names. EndEncoding calls AddInt and then btr. AddNarrowString and AddWideString write a tagged int and then btr with the string size. AddIntResult and AddWideResult write a type code and then btr with the value, or ulong.MaxValue for a null wide string. The packing loops in AddNarrowChars and AddWideChars call btr once per accumulated word. Every ReadIntArg, ReadIntArg2, ReadIntArg3 and ReadIntArg4 overload across the many arg-holder types goes through btc. DestroyWireType and CopyWireType are thin wrappers over btg and bsv, and the argument-building functions call btg on a local MultiType after AddArg. I want the names to match that vocabulary: AddSlot for the push, GetInt for the read, DestroyMultiType and CopyMultiType for the lifecycle pair. These sit naturally beside AddInt, ConstructMultiType and SetMultiTypeId.

I could keep the old names and add descriptive forwarders, or rename only the definitions and leave some call sites for later. Both leave two names for one operation, which is the very confusion I'm trying to remove. I also considered inlining PushBackLong at each call site instead of naming btr, but that would repeat the ulong-to-long cast everywhere and lose the single point where a slot is appended. A straight rename of each definition and every caller keeps each body as it is.

The main risk is name resolution. Module1 is a partial class, so other parts may still reference btr, btc, btg or bsv; I need to search the whole project and update those too, or the build breaks. I also have to check that nothing else in the class is already named GetInt, AddSlot, CopyMultiType or DestroyMultiType with a compatible parameter list. The call sites pass uint string sizes, cast ints and literals into AddSlot, so an existing overload taking, say, a long or an int could silently win overload resolution and change what gets written. GetInt in particular is a generic name and worth a careful look.

Nothing else needs to change in behaviour. The bodies stay the same: the cast to long before PushBackLong, the offsets 4 and 28, and the copy order in CopyMultiType. CopyWireType still returns self after copying, and DestroyWireType still only forwards.

A test should show the output is unchanged. Encode a narrow string, a wide string (including an empty one, where only the size slot is written), an int result and a null wide result (type 9 followed by an all-ones slot). End the message and compare the raw slots against known-good buffers. On the read side, build a wire type holding a known int and check that each ReadIntArg overload returns it. Copying a wire type that has both strings set, then destroying source and copy, should leave the copy's data intact and not free anything twice.